In the styles editor, the preview text gets more formatting each time a style is selected. Bold and italic tags pile up instead of showing only the chosen style's look. Also, when a style's font is empty or matches no dropdown entry, the font dropdown keeps showing the previous style's font. The preview and dropdown should always reflect exactly the selected style.

When a style is selected, the code sets the fields and then calls Styles_Manager.Apply_Style on Text_Style_Preview. Apply_Style probably wraps the current text in tags such as bold and italic, so every selection wraps the already-wrapped text again. To fix this, I capture the preview's own text the first time and store it in a private field. Before each apply, I reset the label to that stored text. Stripping tags with a regex would be fragile, and hard-coding a sample string would ignore what the designer put in the scene. The same issue exists in the Module preset panels, so they get the same treatment.

For the font, the search loop starts at index 1, so the placeholder at option 0 is never matched. When nothing matches, Dropdown_Font is left where it was. I track whether a match was found, and if not I call SetValueWithoutNotify(0). Going through the setter could fire the change listener and write the placeholder into the style as its font, and Default_Style's empty font must stay empty. Tests should set the preview to "Abc" and expect exactly "<b><i>Abc</i></b>" after a bold+italic style. They should also check that after returning to Default_Style the dropdown value is 0 and that style's font is still "".